The element-reading code in the ReadDB worker has accumulated small readability problems. Both methods that build a RevitElement compute a layer count that is never used. The membrane-layer check builds its zero thickness by parsing the string "0.0" instead of writing the number. The family type name is read into a variable with a cryptic abbreviation. Please tidy this up so the code is easier to read and free of dead locals. This is part of a wider cleanup across the Revit worker code. Element and layer results must stay exactly the same.

In both element-building methods, after the layers are converted, the code stores revitElement.LayerList and ParameterList and returns. Before that it computes maxLayerCount from revitElementLayer.Count, and nothing reads it, so it is dead and can go in both places. One thing gives me pause: evaluating .Count would throw if revitElementLayer were null. Dropping it could move a failure to a later point or remove it. I should check how revitElementLayer is set up before the conditional conversion. If it can be null, the null would now only show up where LayerList is used. That is probably acceptable, but it needs a look.

In the layer conversion, a "Membrane Layer" function sets Thickness to Convert.ToDouble("0.0"). The membrane test then compares Thickness with that same expression. The literal 0.0 gives the same double, and it avoids any doubt about how the culture parses the string, so the literal is the clear choice. The condition itself stays as it is. A zero thickness, or a description containing " h-studs" (case-insensitive, with the leading space), still marks the layer as a membrane. The existing comments already describe that behaviour. I am not changing the side effect that rewrites Function on the input object.

In the BSON reader, RFTN becomes familyTypeName. Both TryGetValue and the null check that follows it use the new name, and the "Revit_FamilyTypeName" key is unchanged. The other cleanups (unused app locals, the nameRevit/nameDb swap, the renamed repository local) belong to the same sweep. A test should feed in layers with a "Membrane Layer" function, a zero thickness, and an " h-studs" description. It should confirm that the membrane flags and thicknesses, the family type name, and the layer lists come out as before.